Call sites that read a program's ID from an ISubProgram, from entries of ladder.AllPrograms, or from the main FBD circuit diagram still cast the object to global::CommonInterfaces.IProgramEditor first. The casts are noise and could fail at runtime. The values should be usable directly without them.

Right now, closing subprogram editors on DeleteAllSubroutines and on the macro branch, and ShowSubprogramEditor, both cast an ISubProgram to global::CommonInterfaces.IProgramEditor only to read ID. The same pattern appears in GetProgramInfo over ladder.AllPrograms and in CreateFbdPrintDocument around GetMainCircuitDaigram. These casts were needed because the static types did not expose ID or IProgramEditor directly. The types are probably being reshaped elsewhere so that ISubProgram and the program type in AllPrograms carry ID, and GetMainCircuitDaigram returns IProgramEditor. That would make the casts redundant.

I will drop the casts and read program.ID directly, rather than adding helper methods or keeping "as" checks. A helper would only hide the same assumption. I still need to confirm that every implementer of ISubProgram supplies the same ID the editor used before, including subroutines and user-defined macros, so that CloseSubprogramEditor and the editor IDs still match. A test should open an editor for a subroutine and a macro, then delete all of them and check that each editor closes. It should also check that GetProgramInfo returns the same IDs as before.